Some component-carrier repeated-capability groups are registered under the name "Cc", while the rest of the driver evidently uses "cc". Every carrier group should use the same name, so that lookups by repeated-capability name resolve the same way across all the LTE and NR5G branches.

Right now the CSI reference signal constructor builds its ComponentCarrier group as a RepCapGroup keyed by the string "Cc". The same form appears in the PBCH, positioning and synchronization signal branches, in the NR5G time-alignment and physical-settings branches, and in the EVM PDSCH frame-result groups. The target spelling is lowercase "cc". I infer that code resolving repeated capabilities compares names case-sensitively, so a capitalised name would probably not be found, but I still need to check how IVINET.Internal matches the name. Changing only the string literal is the smallest fix. It leaves the RepCapCc type and the child Create factories untouched.

I'll change all the carrier constructors together and also the nearby comments that quote "Cc", so nothing still refers to the old name. While doing this I'll make the fully qualified TalriNo interface references in the uplink ComponentCarrier property declarations unqualified. Further files probably share the pattern, so I'll search the whole project for "Cc" passed to RepCapGroup. A test should build several carrier groups and check that each registers under "cc". It should also check that a per-carrier child still resolves its parent's carrier key through the chain.